When an admin assigns a security user to an authority at a location, the "user must keep a default authority" check looks at the acting admin's location rather than the assignment's own location. Assigning a non-default authority to a user at another location can be wrongly refused or wrongly allowed. Turning off a default on edit has the same problem. The check should use the location the assignment belongs to, so every user always has a default authority wherever they are assigned.

Right now, when model.IsDefault is true, the lookup for the user's existing default authority matches on model.LocationCode. The existence checks further down use a different location. On create, GetCheckAuthorityHaveDefault is called with locationCode, and on edit, GetCheckAuthorityHaveDefaultForEdit is called with locationCode and id. That locationCode is the acting user's location, as the comments say. So when an admin at one location assigns a user at another, the refusal with MsgAssignUserShouldHaveDefaultAuthority is driven by defaults at the wrong place. The existing comment already points out that the two can look at different locations. The fix is to pass model.LocationCode to both helpers so every default rule is scoped to the assignment's location. With that, the warning comment no longer applies and I can drop it. I'll also update the create comment to say "the assignment's location".

I'm keeping both helpers and only changing the argument, since their signatures already take a location. The edit path still leaves out the row being edited, so clearing the only default at that location is still refused. The locationCode parameter may still be used elsewhere in the method, so I'll leave it for now. A test should set up an admin at location A and a user with a default at location B. Adding a non-default assignment at B should succeed. Adding one at a location where the user has no default should be refused. Editing the only default at B to non-default should be refused.